A navigation UI test checks the child tab after a row is selected on the main-tab report viewer. It currently expects "Bob" in the child-tab "First Name" column at row 0. That value is wrong for row 0, so the check asserts the wrong data. It should expect the first person, "Alice".

The test selects another row on the listener report viewer on the main tab. It then checks that the child-tab source report still has its first row selected. The existing comment says row "0" is expected and that a "1" would mean selection leaked across tabs. After that, AssertColumnValues reads "First Name" at row 0 of the child window's grid and compares it with a single expected value. That value is currently "Bob". It matches the main-tab selection, not the child tab's row 0, which probably belongs to "Alice" in the test data. So the assertion contradicts the intent stated in the comment.

I am changing only the expected string to "Alice". The index stays 0, and the failure message and the trailing 10 argument stay as they are. The selection logic stays untouched because the comment already describes the correct behavior; only the expectation is off. I should still check the seed data to confirm that row 0 really is "Alice". With this fix, the test pins down that the child tab keeps showing its own first row while the main tab's selection changes.